The `objects NAME` listing only prints each object's name, tag and position. It does not say which way the object is turned. Without that, tests cannot check that turning a player with a stick or keys actually rotates it, or that the other peer sees the turn. The listing should also report each object's facing.

Today a line of the `objects` dump ends right after the position, for example "handgun(Clone) ... at (16.5, 0.8, 2x.8)". The existing MatchTests regexes anchor that with `$` in Multiline mode, both for the handguns and for the sixteen untagged item clones that sit at y = 1 on the server. Orientation is missing, so a test about turning, such as a right stick pushed east leaving p1 facing 90, has nothing to read. I want every object line to end with " facing N", where N is a whole number of degrees, probably the yaw.

Putting it at the end of the existing line keeps the name, tag and position readers working. But any regex that anchors the end of the line with `$` breaks. So these two assertions need " facing \d+" added before the `$`, and their counts stay at 2 and 16. Other tests that read this output probably need the same check. New tests should read the facing value and pin it exactly, for instance 90 after the turn.